The Android UI tests have a test that registers a code, signs in on the web page, and then waits for the prepare-workspace page. That flow, where a stopped workspace is started on connect and then streamed, is now to be checked end to end in the Linux streaming tests. The Android copy only confirms a page type and can wait a long time, so it should go to keep the suites lean and non-overlapping.

Right now RegisteringACodeOpensItsSignInPageAndSigningInPreparesTheWorkspace calls Start, runs the RegisterAndSignIn helper for alice, and spins Looper.MainLooper.RunUntil for up to 15000 ms until the page is a PrepareWorkspaceFragment. It checks only the page type. I could make it stronger by waiting for the session to stream. But the new Linux test, ConnectStartsAStoppedWorkspaceThenStreamsIt, already drives alice's stopped workspace through NavigateToPrepareWorkspaceUseCase. It waits for an in-session window with a white pixel, so it checks both the start and the frame. The service-level test of stopped-workspace provisioning is also going away. So I am removing the Android test rather than building it up.

With the test gone, the PrepareWorkspaceUseCase using directive probably serves nothing, so it goes too. I still need to check that nothing else in the file names PrepareWorkspaceFragment. RegisterAndSignIn and its form-posting stay, since the following tests probably use them. The behaviour itself stays pinned by the Linux test, which must see the window open and then close after disconnect.